The Game7 history panel and its related views use parameter and local names that say nothing. SetData and SetHistoryData take an `a` and cast it to `b`. The click handler for a win/lose history row passes along `str_gameIssue` and `num`. It also names its clicked row `gameObject`, which hides the inherited member of the same name. Anyone reading the path from a clicked row to the history-detail request has to work out what each value is. The names should say what the values are: the game issue, the room id, the history data. Behaviour must not change.

Right now HandleWinLoseClick reads three things from the clicked row. It parses the text of the "text_periode" child as an int game type and, if that fails, sends nothing. It takes the text of "text_type" as a string. It parses the row's transform name as an int and returns early if that fails. It then calls UIGame7Root.Instance.SendHistoryDetail, and that method puts the second and third arguments into request.gameIssue and request.roomId. So `str_gameIssue` is the game issue and `num` is the room id, and those are the names I'll use. The parameter called `gameObject` shadows the component's own gameObject property. That is easy to misread, so I'm renaming it to `item`, the same name the payout view will use for its instantiated row.

SetData and SetHistoryData have the same body. Each casts its argument to HistoryData, calls ClearAllChild when isAdd is false, and writes to both the horizontal and the vertical content. I'll name the argument `data` and the cast value `history`. Merging the two methods is tempting, but it's out of scope: they are probably public entry points called by name from elsewhere, so I'm keeping both and only renaming. I also leave the hard cast alone, because the doc comment promises that a wrong type throws InvalidCastException.

The same cleanup reaches the files around this one. SendHistoryDetail's parameters get the matching names. The payout view's CreateItem and WriteData get descriptive names. A simple value view gets `data`. In PointGame, ShowMessage's `isBonzi` flag and its comment become `isEmoji`. C# callers pass these arguments by position, but any call that uses a named argument would break, so that still needs a search. No logic changes. A test of the click path should confirm that a non-numeric periode or row name sends nothing, and that the gameType, issue and room id values reach the request unchanged.